On Linux under Mono, opening a page or file from SqlSpec does nothing, because Mono's shell execute opens neither files nor addresses. The Help link in the wizard also shows nothing, since the help text only goes to a console the GUI does not have. Both should work for desktop users.

LaunchPage builds a ProcessStartInfo from the url with UseShellExecute set to true and starts it. On Windows that hands the path or address to the shell's registered handler. Under Mono on Unix the same call opens neither files nor addresses. On that platform I will build a second ProcessStartInfo that runs xdg-open with the url wrapped in double quotes as its argument, and set UseShellExecute to false. The Windows path stays exactly as it is, and I branch on Environment.OSVersion.Platform being PlatformID.Unix. The quoting handles spaces in file paths. A url that itself contains a double quote would still break the argument, but generated output paths probably do not contain one. macOS reporting as Unix under Mono may need a look, because xdg-open is usually missing there.

GetHelp only writes help to the console, formatted with GetVersion. From the wizard's Help link there is no console to show it on, so nothing appears. I will keep the Console.WriteLine and, when Application.OpenForms.Count is greater than zero, also show the same formatted text in a MessageBox titled "SqlSpec". That check keeps command-line runs free of a dialog. A test should confirm that LaunchPage starts xdg-open on Unix and still uses shell execute elsewhere. It should also confirm that the message box appears only when a form is open.